The server URL box shows the wrong sample address for some BI products. Cognos users never see the Cognos dispatch URL hint, and the Tableau sign-in hint is tied to the wrong product. Each product should get its own matching example URL so users enter the right address.

This converter picks watermark text from `selectedSoftware.softwareType`. The first branch gives the BOE and InfoViewApp samples, which probably belong to Business Objects. The next branch also tests `BISoftware.BUSINESS_OBJECTS`, yet its text is the 19300 `p2pd/servlet/dispatch` address, a Cognos URL. The branch after that tests `BISoftware.POWER_BI`, but its text is the `#/signin` page, a Tableau URL. So the hints are keyed to the wrong enum members. Cognos never gets its hint, and Power BI gets Tableau's. I keep the strings as they are, padding included, and only fix the comparisons to `COGNOS` and `TABLEAU`. Reordering branches or rewriting the text would not fix the mismatch.

Power BI will then fall through to whatever later branch or default exists, and that still needs a look. Other places that branch on `softwareType` are being corrected along with this. A test should check that COGNOS gets the dispatch hint, TABLEAU gets the sign-in hint, and Power BI no longer gets the Tableau text.